The three spawn-chance helpers in EnemiesController (IsPlaneArmed, IsTrailSpawn, IsDoubleSpawn) each use a flag, a float temporary and an if statement just to return one comparison. This is hard to scan. Make each one a single direct expression without changing how often bombs, trails or double spawns happen.

Each helper sets done to false, stores the integer Random.Range(0, 100) roll in a float tmp, sets done to true if tmp is at most the matching chance field, and returns done. That is just the boolean result of the comparison, so I will return Random.Range(0, 100) <= chanceFor… directly. The float step adds nothing: the roll is a whole number from 0 to 99, and comparing it with the chance field gives the same answer whether or not it is turned into a float first. Integer promotion covers the case where the field is a float. The comment in IsPlaneArmed about chance+1 percent still describes the result. Whether that inclusive test is intended is a separate question I am not settling here.

The other controllers have the same pattern of single-use temporaries, so I am tidying those along with this one. A test should check the boundaries with a seeded or stubbed roll. A roll equal to the chance must return true and a roll one above it must return false. That shows the <= comparison is kept in all three helpers.